The comments in the WebSocket helper class under the Lanvero.POS.Helper namespace read like leftover review or work-in-progress notes rather than descriptions. Section labels carry "정리" suffixes, the WebSocket region has mismatched open and close labels ("정리(하)" against "정리(상)"), and the summary on the UI-thread invoke helper still says "(안정성 개선)". Anyone reading or folding regions gets confused. The comments and region names should plainly describe each section, the region's opening and closing names should match, and behavior must stay exactly the same.

The class groups its members with short Korean comments: connection state fields such as _isClosing, _cancellationTokenSource and _reconnectTimer, the properties starting with IsConnected, and the events such as WsReconnectEvent and ShopForcedPauseEvent. Each label has "정리" appended, which reads like a to-do note and not like a description. The region around the socket event handlers, from the connection handler down to the one that raises WsReconnectEvent through InvokeOnUIThread, opens as "WebSocket 로직확인 정리(하)" and closes as "WebSocket 로직확인 정리(상)". Those two names disagree and don't say what the region holds. The XML summary on InvokeOnUIThread also carries a "(안정성 개선)" remark that describes a change and not the method.

I'll trim the section comments to plain nouns: 연결 상태, 속성 and 이벤트. I'll rename both ends of the region to the same label, "WebSocket 이벤트", since the region is the socket event handlers. I'll drop the parenthetical from the InvokeOnUIThread summary so it just says the method raises the event on the UI thread. I'm keeping the existing Korean wording and not rewriting in another style, so the file stays consistent with the rest of the comments such as "큐".

None of this touches executable code, so behavior can't change and no new test is meaningful. A build is enough to confirm the #region/#endregion pair still balances. I'll also skim the rest of the file for other "정리" leftovers, but I'll only change what is clearly a stale note.